In Dysponowanie automat. zwrotów, nothing yet covers what happens when the store does not number ZW returns and the operator types the number of a return that automatic returns already made. For example, ZW 1 of the base issue RW 1 may already exist. In that case the operator should be warned, on leaving the number field, that the document already exists and was dispositioned, and be asked whether to modify it. Without that warning, an existing automatic return could be silently duplicated or overwritten. This behaviour needs to be pinned so it cannot regress.

The menu tests for automatic returns already walk the return's header up to OK through the shared ReturnHeader helper. They then go on into the lines window for the base issue RW 1. All of them seem to assume the store numbers ZW itself, so the header's number field is never typed by hand. The branch where an operator supplies a number that collides with an existing automatic return is not exercised. Whether the program handles it correctly today still needs a look.

I set this up with a new test. It inserts a dokoper row for plant 7, March 2031, magazine 1, ZW number 1, with DowodKth "RW 00701000001" and Auto_Zwrot set, so the row reads as a return made by automatic returns against RW 1. It then sets Numeruj = 0 for ZW in sdokm so the number becomes editable. I prefer this to a separate helper because forcing the store's setting directly is the smallest way to reach the typed-number path.

Inside the job's tick I call Read and Decide with a non-short-circuit `|`, so every message is both recorded and answered "no". Once anything has been seen, the tick returns true and the job is left to its guard of 10. Until then I look for the Zwroty_glowka_AZW_1 window. When its active control is EditVE_NrDok_Zwr_NR_dokumentu, I type "1" exactly once, tracked by a flag so the field is not retyped on later ticks. Otherwise I let the header helper drive the other fields as in the neighbouring tests.

Cleanup runs before the assertion, so a failure leaves no rows behind. It deletes plant 7's fenrarix, dokoper, tran, sdokm and stosy rows, all of zwrot, the SYDOKRWZW and SYDOKAUZW parameters in paremdod, and MagicTPK in FKDIR. The test should pin only the first message. I take its first line by splitting on '&' and newline, because the question text may carry an accelerator marker or a second line. That line must equal "Dokument już istnieje, był dysponowany". If no message appears, FirstOrDefault yields null and the assertion fails with a clear difference rather than an exception.